Under Mono, the layer list paints a shape's cells after the name column in the wrong place. They land where the shape's row sits in its own list, not on the shape's row in the layer list. Each layer row should paint its own cells on its own row, so the layer list stays readable.

The layer row comes from li.Clone(). Under Mono a cloned ListViewItem's subitems still belong to the original item li. So when the layer list lays out the clone, those cells take their bounds from li's position in li's own list. On screen, the cells after the name drift to li's row there. The Point/non-Point handling that follows works on the clone and is fine. Only the cell ownership is wrong.

Rather than clone, I build a fresh ListViewItem from the texts of li.SubItems. I copy over Tag and BackColor, since those are what the later code and the lists probably rely on. Anything else Clone carried, such as ForeColor, Font or per-cell styles, is lost, and that still needs a check. The test should draw a point, a rectangle and a line, so that rows sit at different indices in different lists. It should then assert that every cell after the name in com_listView[0] has the same Bounds.Y as its row. It should still check the X1..Y2 positions in the line and area lists.